Reading a characteristic when the device has no GATT connection hangs. The call never completes, because it waits for a read callback that will never come. It should fail at once with the usual "Failed to read characteristic" error so callers can handle it.

The read path subscribes to ReadCharacteristicFinished and then checks whether BluetoothGatt's ReadCharacteristic returned false. When BluetoothGatt is null, the null-conditional yields null. Negating null is still null, and the `?? false` turns that into false. The failure branch is skipped, and the method waits for a callback that no read was started for, so the task probably never completes. The existing comment even describes this behaviour.

The smallest fix is to change the coalescing default to true, so that a missing GATT takes the same branch as a read that returns false. That branch sets the BluetoothException and the null result. I prefer this to adding a separate null check because it keeps one failure path and the same message. The comment about the null-coalescing should be updated to say the condition is now true. I also still need to check whether the subscribed event handler gets unsubscribed on this early-failure path. A test should use a device with a null BluetoothGatt and assert the read faults quickly with "Failed to read characteristic" instead of hanging.